When a program's background image is a plain file name and not a web address, the signed-in user's program list should still show that program. A program with a local-style background must not drop out of the list or break it. Jane should still see "Kids Program" and "Adult Program", in that order.

Right now the login test logs in as the seeded Jane and checks that appListView lists "Kids Program" then "Adult Program". Every seeded program has an ordinary background, so nothing checks what the list does when BackgroundImage is not a web address. The client probably builds an image source from that string, and a relative name like "kids background.jpg", with a space, is the likely trigger for an exception or a filtered-out item. That code still needs a look. Whatever the fix on the app side, the test should pin the behaviour down. I would rather mutate the stored program (501, from BackendServer.GetStore(app.Backend).FindProgram) inside the existing test than add a separate seeded program. That keeps the expected names and order unchanged.

The store is shared, so I save the old BackgroundImage and restore it in a finally. Launch and login go inside the try so the value is in place before the list loads. The assertion stays as it is: both programs, same order.